When a user closes the graphic-note options window with its title-bar close button, the view model stays in note-creating mode and the map tool stays active. Closing the window this way should act exactly like Cancel, so the half-made note is discarded and the map returns to its normal state.

StartNote shows _noteOptionsWindow and hooks a handler that, when the note is finished or cancelled, clears InNoteCreatingMode, sets CurrentMapTool to MapTool.Undefined and closes the window. Nothing reacts when the user closes the window directly, so the mode flag stays true and the note editor is left waiting for a Cancel that never comes. I handle the window's Closed event. There I null out _noteOptionsWindow, and if InNoteCreatingMode is still true I run notes.CancelEditCommand. That reuses the existing cancel path, so the reset logic lives in one place.

Two edge cases matter. First, the normal finish path closes the window itself. By then InNoteCreatingMode is already false, so Closed will not cancel a second time. Second, the reference may already be null once Closed has fired, so the existing Close call needs a null-conditional. Tests should check that closing the window cancels exactly once, and that Done followed by close does not cancel.